Exporting the print control to a file over an existing file is destructive: the old file is deleted before export starts, so cancelling the XLS options dialog or a failed export leaves nothing at that path. The old file should stay in place until a new one has been written. Two smaller faults need fixing too. A header line with a stray ">" before its last "<" makes tag parsing throw. The bottom margin comes out much smaller than the millimetres configured. Disposing the control should also release its link and printing system.

In the export routine, the full file name is cleaned of invalid characters. Then, if the file exists, it is deleted inside a small try before any export work begins. Every later path that returns false leaves the user worse off than before the attempt: the XLS options dialog being cancelled, Export reporting failure, or an exception caught by the outer handler. The code's own comment states that no file is left at that path in those cases. The existing test even asserts that the file is gone after a cancel. That is the behaviour I want to reverse.

A write to a temporary name followed by a swap would mean threading a second path through every exporter. The smaller move is to keep the export writing to strFullFileName as it does now and move the old file aside first. I move it into the same directory under Path.GetRandomFileName(), so the move is a rename on the same volume and cannot collide with the target name. I track two things: the aside name in strOldFileName, and a flag fExported that is set only just before the successful return true. A finally block then decides what happens to the old file. After a successful export it deletes the aside copy. Otherwise it deletes whatever partial file sits at strFullFileName and moves the old one back. File.Delete does not throw when the file is missing, so the cancel case, where nothing was written, is fine. The finally also covers the early return false paths inside the try, not just exceptions. If moving the file aside fails, no file exists at strOldFileName and the finally does nothing. That matches today's handling of a failed delete.

The tag parser takes LastIndexOf("<") and LastIndexOf(">") and only checks that both are non-negative. For a line like "a>b<c", the ">" comes before the "<". The Substring length iCurTagPosEnd - iCurTagPosBeg - 1 is then negative and throws. Requiring iCurTagPosEnd > iCurTagPosBeg treats such a line as untagged text, which is the sensible reading.

The margins are set by converting millimetres to hundredths of an inch with * 100 / 25.4. Left, top and right use exactly that conversion. The bottom margin is additionally divided by 2.5 for no reason I can justify, so it prints at well under half the configured size. I drop the extra factor so all four margins are computed the same way.

In Dispose, the event handlers are detached after base disposal and the fields are nulled, but compositeLink and printingSystem themselves are never disposed. When disposing is true, I dispose both before clearing the references. Whether anything else holds these objects still needs a look.

The XLS cancel test should change. It should read the old file's bytes before the cancelled export and check afterwards that the file still has those bytes. It should also check that the folder contains only that file, which proves the aside copy was cleaned up. The header test can pin the margins. With the default of 5 mm, the left and bottom margins should both be 19 hundredths of an inch. A case for the reversed-bracket header line and a successful overwrite leaving no stray file would be worth adding too.